The main window fails to compile because its secondary text calls pass an argument named `whiteSpace` to `Ui.Text`, and the helper does not take that name. This breaks the status strip, the date/status and sync lines under each tournament in the sidebar, and the empty-state hint. These texts should build and show in the same muted, secondary style used elsewhere. The settings page has the same problem.

Right now `MainView` builds the bottom status strip, the two small subtitle lines under each tournament in `nav.MenuItems`, and the "Necesitas conexión…" hint with `Ui.Text(..., whiteSpace: true, ...)`. Elsewhere, `CategoryView` calls the same helper as `Ui.Text(..., muted: true)` and also with a positional `true` before the size. So the boolean parameter is probably named `muted`, and `whiteSpace` is a stale or mistaken name that the compiler rejects. The intent is plainly the dimmed secondary style, so I rename the argument to `muted: true` and keep every `size:` value as it is. I could add an overload or alias called `whiteSpace` to `Ui`, but that would keep a misleading name alive for one call style. Fixing the call sites matches how the rest of the code already uses the helper. `SettingsView` uses the same wrong name for the license line, the data path, the backup note, the version line and `updateStatus`, so those need the same rename.

The strip still starts as a single space so the bottom bar keeps its height before the first status arrives. Only the style flag changes, not that text. A check should make sure the project builds. It should also confirm that the strip, the sidebar subtitles and the empty-state hint render muted while the tournament name stays in normal text.